When the reference form opens in add mode ("AddRef") or in update mode, it reads the wine number or reference number from the cave list of a cave form other than the one on screen. The values can be wrong, or it can fail because that grid has no current row. It should always read the current row of the cave list the user actually sees.

There are two places that reach the cave list through `Form_Cave.DG_CaveListeContenu.CurrentRow`. The Tag handling reads `N_vin` for "AddRef", and the Cépages row setup reads `N_ref` when the state starts with "Update". `Form_Cave` used this way is VB's default form instance. The cave window the application shows is probably the instance held in `Init.f`, created at startup. That means the reference form reads a grid that is not the visible one. Its `CurrentRow` can be Nothing, or it may not match the user's selection. The add case then fails or picks the wrong wine, and an updated grape row gets a wrong `N_ref`.

The smallest fix is to point both reads at `Init.f.DG_CaveListeContenu`. Passing the grid or the values in through the form's constructor or Tag would be cleaner, but that touches every caller. The "N_vin=" path parses its own Tag and stays as it is. `CurrentRow` can still be Nothing if the visible list has no selection. I still need to search the project for other `Form_Cave.` default-instance uses. A test should open the reference form in "AddRef" mode with a selected row in `Init.f` and check that the wine number comes from that row.